Locations whose unlock criteria describe an active lock start out unlocked when there is no saved progress. The logic is inverted. A new player can walk into a key-gated dungeon without using the key. Such locations should begin locked and only open once unlocked.

When no saved progress exists, the progression code sets locationState.lockStatus from location.unlockCriteria.IsActiveLock(). The ternary branches are swapped, so an active lock yields Unlocked and everything else yields Locked. The comment above it says only that the status comes from the criteria, not which branch maps to which. The fix is to swap the two branches so IsActiveLock() maps to Locked and anything else maps to Unlocked. The other fields reset alongside it stay as they are. I'm not adding a separate "initially locked" flag, because the comment already names the criteria as the single source.

The existing dungeon test calls Unlock then Enter, and probably passed only because Enter already worked. After ShowActiveUnlockMenu I'll let the world run briefly so the menu can settle. Then I'll assert that the ActiveLockMenu enterButton is inactive and the unlockButton is interactable. That pins the menu's initial state before the key is used.